Editor handlers tag their methods inconsistently: some use CmdHandlerType/CmdHandlerAction, others MethodType/MethodId. The handler kind should come from AlfaClasses and the method type from AlfaMethodNames in every handler, so [AlfaMethod] has one vocabulary and the engine finds handler methods the same way everywhere.

Right now AlfaMethodNames only holds GetExplorerNodes and OnGetSubNodes, the explorer method names that AlfaPresentationApp writes as literals. Handler methods are tagged two ways. Some use [AlfaMethodAttribute(CmdHandlerType.EditorHandler, CmdHandlerAction.OnEnterView)], as MppPropertiesMapAssistantHandler does. Others use [AlfaMethod(MethodType.EditorHandler, MethodId.OnGetControlData)], as GAI_DBConnection and IntegrationConnectionDetails_Editor do. Two pairs of identifiers name the same kinds, and that split is the mess. AlfaClasses already carries the handler kind, so the class attribute moves to AlfaClasses.EditorHandler. For the method type I will add string constants to AlfaMethodNames, not create another enum. The engine already works with these names as strings, and the explorer names live there too, so the constants fit there.

The set I add is OnAddInstance, OnButtonClick, OnDetachInstance, OnEnterView, OnExecuteAction, OnExitView, OnGetControlData, OnGetData, OnGetPresentationData and OnMasterPropertyValueChanged. Each value must equal its name exactly, because the engine probably dispatches on that text. The AlfaMethod attribute constructor probably has to take a string now, and the engine's lookup needs a look so it matches on these strings. Every handler has to be migrated, including the ones I have not opened yet. A test should check that each constant's value equals its name and that an OnGetControlData handler is still called.